The level-building code makes its placeholder textures in more than one place. The Level1 setup class has its own private helper that creates a blank named texture, and the Level0 setup probably does the same job separately. Two copies of the same small routine can drift apart, for example in size or naming, and then the two levels would build different placeholder assets without anyone noticing. I want a single shared definition of how a blank placeholder texture is made, used by both levels. The textures Level1 produces for its buttons, icons, bars and menu backgrounds should stay as they are.

Level1 has a private static Blank(string name) that returns a new 64 by 64 Texture2D with its name set. It is called from several places: the UIController's cameraButton, pauseButton and bottleIcon, the texture inside Bar, and the menu background set up in the MenuScreen builder. Level0 probably has a Blank helper with the same signature and purpose, and that duplication is what I want to remove. I will delete Level1's copy and call Level0.Blank at every one of those sites.

I am not adding a new shared utility class. That would mean a new file and edits to both levels for a helper that already lives in Level0. Routing through Level0 keeps the change inside this one file. It does tie Level1 to Level0, but both are level-setup classes in the same code, so I accept that. Before I rely on it, I still need to check three things: that Level0.Blank is visible from Level1, meaning it is not private, that it takes a single string, and that it makes the same 64 by 64 texture with the given name. If Level0's version is private, it has to be widened. If it uses a different size, Level1's placeholders would change without warning, and that is exactly what I want to avoid.

Nothing else in Level1 changes. Text, Make and the rest of the menu builder stay as they are, and each call keeps passing the same name string, including the name + "Background" concatenation. A test should build the Level1 UI and check that cameraButton, pauseButton, bottleIcon, each bar's texture and each menu background are non-null textures carrying the expected names and the same size as before.